The grammar action for the MINVALUE sequence option refers to ESequenceOptionType.minvalue, but the member is spelled minValue. Enum member references in parser actions need to use the exact spelling so the parser builds and MINVALUE produces the right option node.

Case 1679 builds a T_SequenceOption node for the MINVALUE form. The start token is the keyword one back, and the end comes from the value node. The only problem is the enum member: ESequenceOptionType.minvalue does not match minValue, which another parser is also being switched to for the same option (its case 1064). C# names are case-sensitive, so this reference fails to resolve. The same mismatch is being corrected across several parsers, for example incrementBy, noMinValue, sstTruncate, rcfile and EGroupingSetType.empty. I fix only the spelling in this file and keep the existing node shape and token span.

I could add an alias member to the enum, but that would create two names for one value. Matching the declared casing is cleaner. Other sequence cases in this file probably use similar lowercase spellings and still need a look. A test should parse a CREATE SEQUENCE with MINVALUE and a signed value. It should assert that the option type is minValue and that the span runs from the MINVALUE keyword to the end of the constant.